The relation type enumeration now uses new member names: AggregationHierarchy, GeoPosition, NearestPoint, ColumnValues and Custom. It no longer has the old Hierarchy, GeoCoordinate, Column, CustomRelation, UNKNOWN and MANY_TO_MANY members. The backend's relation code still uses the old names and must be brought in line.

There is also a real defect. A nearest-point relation is currently tagged with the same type as a geo-position relation, so code that inspects the type cannot tell them apart. Each kind of relation should report its own type, consistently when it is created, saved and loaded.

Today each factory method on Relation builds the object with a RelationType and a matching implementation. The hierarchy factory passes RelationType.Hierarchy, the geo-position factory passes GeoCoordinate, the column-value factory passes Column and the custom factory passes CustomRelation. The nearest-point factory also passes GeoCoordinate while attaching a NearestPointRelationImplementation. So a nearest-point relation reports itself as a geo-position relation. The XML loader reads the "type" attribute, falls back to RelationType.UNKNOWN, and dispatches on the value. A saved nearest-point relation is therefore probably reloaded through the GeoCoordinate case as a GeoPositionRelationImplementation, which is the wrong kind. AddCustomPair guards on CustomRelation.

The enum now uses AggregationHierarchy, GeoPosition, NearestPoint, ColumnValues and Custom, and drops UNKNOWN. I map each old name to its new one in the factories, the loader switch and AddCustomPair. The nearest-point factory gets NearestPoint, not GeoPosition, which fixes the mix-up. The implementation classes already report their own types; the hierarchy implementation, for example, now returns AggregationHierarchy. Creation and the implementation then agree.

With UNKNOWN gone, the loader still needs a default that matches no case. I use (RelationType)(-1) rather than borrowing a real member, because any real member would send unparseable input into that branch. I need to check what the switch does after the Inferred case, since an unmatched value should end in the path that yields no implementation. I also need to check that NearestPoint has a case there. If it has none, a nearest-point relation will come back with no implementation even though its type is now correct.

One edge case worries me. If ParseEnumAttribute matches by member name, project files saved with "Hierarchy", "GeoCoordinate", "Column" or "CustomRelation" will no longer parse, and those relations will load as invalid. I need to check whether it parses names or numbers, and whether an alias table or conversion is needed. Existing files will have nearest-point relations stored as GeoCoordinate, and those probably cannot be recovered automatically. Elsewhere, the export code that filtered MANY_TO_MANY now compares against Custom. The comment there says "many-to-many relations", so I should confirm Custom is the right replacement and that no other relation kind was meant. Other consumers of the old names, such as UI code and other projects, need a sweep too.

Tests should cover several things. Each factory should produce a relation whose Type matches its implementation, and NearestPoint in particular should be distinct from GeoPosition. Saving and reloading each kind should give back the same implementation class. An unknown or missing "type" attribute should make the relation invalid rather than throw. AddCustomPair should accept a Custom relation and raise NotSupportedException for any other type. On export, a Custom relation whose layers are not both exported should be skipped.